Frame records are being decoded with the wrong field layout. The frame index is at the start of each record and is followed by unused VXI info. The parser skips the first four bytes and reads the VXI bytes as the index, so frame indices come out wrong. Frame indices need to be read from the correct bytes.

Right now the loop over the record bytes first advances `i` by 4. It then assembles `frameIndex` big-endian from the next four bytes and advances again before reading `PRODUCTFAMILY`. The record layout actually puts the frame index in the first four bytes and four bytes of unused VXI info after it. So the parser takes the VXI word as the index and discards the real one. The field offsets after that are unaffected, because the total skip is still 8 bytes before `PRODUCTFAMILY`.

The fix is to swap the order: read `frameIndex` at the record start, advance past it, then skip the four VXI bytes. The stride per record stays the same, so the later fields and the bounds of the loop are untouched. I still need to check whether other code reads this record format with the same assumption. A test should build a record whose first word and second word differ. It should assert that `frameIndex` equals the first word and that `PRODUCTFAMILY` still comes from the third word.